BackWorker in the SampleBrowser search code is hard to follow. The casted search condition sits in a one-letter variable, `s`, which is used throughout a long method with nested loops and cache logic. The language filter adds `s1` and `s2` beside it, and those read like variations on the same thing. A reader has to keep checking which is which, and that makes later fixes to the filtering and caching riskier. I want the method to read clearly, with names that say what each value is. Search results, filtering, caching and newest-sample behaviour must stay exactly as they are now.

BackWorker takes an object, casts it to a SearchCondition, and keeps it in a variable called `s` for the whole method. That variable drives a lot. It builds the cache key through `_queryConditonControl.GetSearchCacheKey`, it is passed to `_searcher.BeginSearch`, it decides the newest-only branches through `IsSearchNewest`, and its `LanguagesCondition` is checked in two copies of the per-sample language filter, one for the cache-hit path and one for the fresh-search path. Inside those filters, each entry of `sample.Languages` is named `s1`, and its "VB.NET"-to-"VB" replacement is named `s2`. So three single-letter-plus-digit names share one prefix, and the one that matters most, the search condition, reads like a scratch string next to them.

Nothing here is wrong in behaviour. The problem is readability. When the inner loop tests `s.LanguagesCondition.Contains(langString)` right under `s1` and `s2`, it takes a second look to see that `s` is the query and not another language string. I'll rename `s` to `condition` everywhere it appears and `s1` to `sampleLanguage`. I'll also drop `s2` entirely by chaining the Replace and the Split into one expression that assigns `langStrings`. `s2` is only used once, right away, so the intermediate name adds nothing. The chained form evaluates the same way, Replace first and then Split on commas.

I thought about going further. The two language-filter blocks are nearly identical, and pulling them into a helper is the obvious next step the code invites. I'm not doing it here. The blocks differ in what surrounds them, the cache-hit loop over `sr.Samples` versus the `retriveFromCache.Samples` path. Merging them means checking how `isDisplay` and `sample.IsDisplay` are used after each loop, and that is a behaviour-sensitive change I'd rather keep separate from a pure rename. The same goes for the misspellings I leave alone, `obervableList` and `_queryConditonControl`. Renaming a field or member reaches beyond this method and needs its own look at other files.

The edge cases to check are mostly about scope. `condition` must not clash with any other local or field already in scope in BackWorker, and I need to confirm that. `sampleLanguage` has to be unique in both nested loops. Because the two loops live in separate blocks, reusing the same name in each is fine in C#. Every use of `s` has to be caught, including the one in the final `!s.IsSearchNewest` check that decides whether results go into `_searchHistoryHashTable` and `_searchHistoryForPopularity`. If I miss one, the compiler catches it, since `s` will no longer exist. The cast with `as` still yields null for a wrong type. Renaming doesn't change the null dereference on the next line, and I'm not adding handling for it in this change.

Nothing outside this method has to change. The rename is local, and the cache key, search call and history writes all receive the same object as before.

For tests, the goal is to show behaviour is unchanged. A search with the "all languages" value, or with an empty string in `LanguagesCondition`, should still mark every sample visible. A search for "VB" should still match samples listed as "VB.NET", including comma-joined entries such as "C#,VB.NET". The newest filter should still keep results whose PublishDate is 60 or fewer days before now. A repeated non-newest search under the same UI culture should still be served from the cache.